Multiclass classification training in the TorchTrainer is broken. Labels are cast to Float32 for every task type, so CrossEntropyLoss reads them as class probabilities instead of class indices, and training and validation loss come out wrong or fail. Validation tensors are also never moved to the training device. Multiclass training should use integer class labels for both training and validation loss, and validation data should live on the same device as the model.

Right now the training loop's non-binary branch casts batchLabels to Float32, and the validation loss does the same with valLabels. The existing comment says so outright: CrossEntropyLoss then treats the float tensor as class probabilities, not indices. For regression the Float32 cast is correct. For multiclass it is not, because the labels are a 1-D vector of class ids, and CrossEntropyLoss needs Int64 targets to read them as indices. So in both places I'll pick Int64 when _taskType is MulticlassClassification and keep Float32 otherwise. The binary branch stays Float32, and I'll update the comment so it no longer describes the bug as intended. I considered casting once up front, but casting per call keeps each branch local and leaves the shared label tensor alone.

Separately, features and labels are moved to _device, but valFeatures and valLabels are not, so on GPU the validation pass would probably mix devices. I'll move them with `using` just like the training tensors. The `using` only applies when hasValidation is true; otherwise the variable is null, which `using` tolerates. Then I'll reassign the locals. Tests should cover multiclass training with and without validation, check that the loss is finite and decreases on a separable toy set, and confirm that binary and regression losses are unchanged.